The widget dialog base class does not build. Its members that fulfil the implemented interfaces (the control name, the container widget, the NLS name, the supported and local actions, activation, widget ID, close, the focus notification and the widget context) are all declared as overrides, but they implement interface members rather than overriding a base-class method. Its trace monitor is also never assigned, so the first trace check would fail at runtime. I want the class to compile, concrete widget dialogs to keep customising these members, and tracing to work from the start.

PPRWidgetDialog derives from CATUserDialog and implements CATISessionListener, PPRActivateIF, PPRFocusInterface, PPRWidgetDialogIF and PPRWidgetDialogIF2. Every public member that implements one of those interfaces is marked override, and getCtrlName is even "abstract override". C# allows override only against a virtual or abstract member of a base class. An interface method does not qualify. These members are probably not on CATUserDialog, so the compiler rejects them. getCtrlName should simply be abstract. The others should be virtual, so that each concrete dialog can still replace the default, for example a subclass returning a different container from getContainerWdg or real actions from getSupportedActions.

Making them virtual, not plain non-virtual public methods, matters for dispatch. Callers reach widgets through the interface. The new fireAction in PPRActionManager casts to PPRWidgetDialogIF and calls getContainerWdg to check the page. With non-virtual implementations, a subclass that redeclared the method would only hide it, and the interface call would still land on the base version. With virtual members, a subclass override is what the interface call reaches. I still need to check the existing subclasses. Any that redeclare these members without override would now get a hiding warning and should be switched to override.

The second problem is _trace. It is a static CATIMonitor that is never assigned, yet getNLSName and close call _trace.isTracing(1) unconditionally. The first call would hit a null reference whether or not tracing is on. I initialise it in the field with CATIMonitor.getCATIMonitor(typeof(PPRWidgetDialog)), which is the same pattern I am applying to PPRAdapterModelSetting. I considered assigning it in the constructor or in initPPRWidgetEnvironment. A field initializer is simpler: it runs once for the type before the field is first used, and it does not depend on constructor order. That matters because the base constructor may already call virtual members that trace.

Everything else in the class keeps its behaviour. The action methods still return null, activate and activateAgain stay empty, getWidgetID still lazily encodes getPath() and caches it, and getWidgetContext still builds a PPRWidgetDialogContext around this. Only the modifiers and the monitor initialisation change.

Tests should pin down several things. A minimal concrete subclass that only supplies getCtrlName compiles and can be constructed. Calling getNLSName or close does not throw on the trace check. A subclass overriding getContainerWdg is honoured when called through PPRWidgetDialogIF, which is what the page check in fireAction relies on. The default getSupportedActions and getLocalActions return null. getWidgetID returns the same value on repeated calls.